A "quest started" dependency stops being met once its target quest is completed or its reward is claimed. Anything gated on "quest X has started" then switches back off partway through, which is wrong. The condition should count as met from the moment the quest starts and stay met after it completes and after its reward is collected.

Right now QuestStartedDependency looks up the target with FindQuest and returns true only when the quest exists and is not yet IsComplete. Its doc comment says this outright: the dependency is met only while the quest is present and incomplete. So a started quest first reads as started, reads as not started once it completes, and still reads as not started after GetQuestRewardCmd, when the quest is probably no longer findable and only user.Quests.IsQuestCompleted records it. "Started" should only ever become true and then stay true. I'm dropping the !IsComplete check and also accepting IsQuestCompleted(TargetId), so the result is true when the quest is present or is already recorded as completed. Just removing the IsComplete clause would not be enough, because after the reward is claimed the lookup returns null. The doc comment needs rewording to match. Other dependency types and callers that may have relied on the old toggling still need a look.

For the test, I build a user, start quest 1, and check that the dependency holds right away. Then I run GetQuestRewardCmd, assert it succeeds, and check again. This pins the part most likely to break, the state after the quest has left the active list. Since the reward command succeeds, the test also shows that BuildQuest(1, 1) produces a quest that is complete enough to claim.